The pattern tasks report success even when applying a pattern fails, for example when a generated web panel cannot be saved because its name is taken. ApplyPattern, for every instance or a named one, and ApplyPatternOnParent should fail the build when an apply fails, so broken generation is not silently accepted.

Today ApplyPattern ignores what the engine hands back. When no instance name is given, it calls PatternEngine.RefreshApplyInstances and falls through to a final return true. When a named instance is found, it calls PatternEngine.ApplyPattern and returns true whatever happened. The existing comment even notes that the all-instances branch returns true when the model has no instances. So a failed save inside the engine, which is probably reported in the output, never reaches MSBuild as a failed task. The fix is to return the engine's results directly. RefreshApplyInstances is expected to give true when there is nothing to apply and false when an apply failed. That makes the trailing return true unreachable, so it goes, and the comment changes to say what the result now means. A missing named instance still returns false, as before.

ApplyPatternOnParent needs the same fix. It returns whether PatternEngine.ApplyPattern produced an instance rather than returning true unconditionally. Tests should pin down both outcomes. On success, applying WorkWith on a Customer transaction and then reapplying with ForceApply should succeed and leave WorkWithCustomer and ViewCustomer web panels in the model. On failure, pre-saving a Procedure named WorkWithCustomer should make ApplyPatternOnParent, the all-instances ApplyPattern and the named-instance ApplyPattern each return false.